The TIFF hyperstack loader exposes a long row of near-identical public entry points, one per combination of 8 or 16 bits, channel count, and single file versus file sequence. Every one of them just forwards to the same private frame loader with fixed constants. Callers have to pick a method by name, and each new format would need yet another wrapper. I want the shared frame loader to be the public way in, taking bit depth and channel count as arguments. The redundant per-format wrappers should go, so the loading API is small and stays uniform.

Right now the utilities class has a private `LoadFrame(file, filenames, scanline_size, height, depth, start_frame, bricks, percentage, bits_per_sample, number_of_channels)`. It does the real work: it reads scanlines from the TIFF, or from the files of a sequence when `filenames` is not null, into `bricks`, and writes the share read so far into `percentage[0]`. Around it sit twelve public one-liners, `Load8BitOneChannelHyperstack` through `Load16BitTwoChannelHyperstackSequence`. Each passes `null` or `filenames` and a hard-coded pair such as 8 and 3, or 16 and 1. Nothing else happens in them, so the wrappers only encode a format in a method name.

That encoding is the problem. A caller that already knows the bit depth and channel count from the TIFF header has to turn those numbers back into a method choice, probably with a switch or a delegate table. Any format without a wrapper simply can't be loaded through the public surface. Making `LoadFrame` public removes that indirection: the caller passes the two numbers it already has. The single-file versus sequence split also folds into one call, because `LoadFrame` already branches on whether `filenames` is null.

I'm deleting the 8-bit one- to four-channel wrappers, the 16-bit one-channel wrapper, and their sequence counterparts. I'm keeping `Load16BitTwoChannelHyperstack` and `Load16BitTwoChannelHyperstackSequence` for now. They are probably still referenced by name somewhere, for example as delegates passed into the asynchronous frame-loading path. I need to check that before deciding whether they can go too. One alternative the code suggests is to keep every wrapper and only widen `LoadFrame`. That leaves two ways to do the same thing, and the named ones would drift. Another is a generic or enum-keyed dispatcher. That adds a type for what two integers already express.

Once `LoadFrame` is public, its arguments are no longer only what the wrappers chose. `bytes` is computed as `bits_per_sample / 8`, so a value that is not a multiple of 8 truncates silently; a 12-bit value, for instance, would be treated as one byte per sample. Callers must pass 8 or 16 as before. The channel count feeds the brick layout, so `bricks` must be sized for `number_of_channels` samples per voxel at the given depth. That was implicit in each wrapper's name and is now the caller's job. I'm not adding validation here. I should look at whether the call sites derive these values straight from the TIFF tags.

Every caller of the removed wrappers has to switch to `LoadFrame` with the matching constants and the same `filenames` argument, null for a single file. I'll search the project for each removed name. Any place that stores these methods as delegates of the wrapper signature, which has no bit or channel parameters, needs either a lambda capturing the format or a delegate type that carries the two extra arguments. Whichever is used has to keep the same `percentage` array flowing through, so progress reporting still works.

A test should load the same small 8-bit one-channel stack through `LoadFrame` and compare `bricks` and the final `percentage[0]` with the known pixel data. It should do the same for a multi-channel 8-bit file and a 16-bit file, and once with a `filenames` array, to cover the sequence branch. It should also check that the two kept 16-bit two-channel wrappers give byte-identical output to calling `LoadFrame` with 16 and 2 directly.